When an operator starts a path trace between two agents, the task completes once both legs are reported, but the pair's traceroute hops are never queued for RIPE hop correlation. Operator-triggered traces should feed hop correlation the same way, so their hops get enriched instead of silently skipped.

Right now the path trace task's advance step polls the store, calls AdvanceRipeObservationsAsync, and asks FinalizePathTraceWhenReadyAsync whether both legs are in. When that returns a value, it writes PathTraceId and IdPopPairMtrCorrelation into the payload and completes the task. Nothing ever enqueues a hop correlation task for the pair. The correlation needs both directional traces, and finalization currently only hands back the outbound trace id. So I'm extending AtlasPathTraceFinalization to carry ReturnTraceId. With that, the service can call _hopRipeCorrelation.EnqueueAfterPathTraceAsync with source, target, both trace ids and task.RequestedBy before it completes the task.

I enqueue before completing on purpose. If enqueueing throws, the task stays open and a later cycle retries it, rather than being marked done with no correlation queued. In the store, the upsert now derives the directional trace ids from the round id, so the ids the agents report are known ahead of time. A test should start an operator trace, post both legs, and run one worker cycle. It should then assert the path trace task is completed and that a hop_ripe_correlation task exists whose payload contains the outbound trace id.